The achievement window, the mailbox and the plunder defence log each spawn their list rows with the same six lines copied into every loop. This duplication invites the three lists to drift apart. I want row creation to live in one shared place so all windows keep building rows identically.

In Achievement, the loop over the "achievementreward" sheet does several things for each row. It instantiates _objParts, parents the copy under _traGrid, zeroes its local position, sets its scale to one, names it by index and activates it. Only after that does it send SetAchievementPartsInfo. MailBox and PlunderLog each carry the same block word for word.

I'll move that block into a small static helper that takes the template, the grid and the index, and returns the Transform. Each caller then keeps its own follow-up, which here is the SendMessage. I prefer a plain static function to a base MonoBehaviour because these windows don't share anything else, and the rows' setup messages differ per window. The order of operations must stay identical, especially parenting before the local transform reset and activation last. Otherwise NGUI rows could end up scaled or placed wrongly. A check should confirm that the rows appear under the grid named "0".."n-1", are active and have unit scale, and that Reposition still lays them out as before.